Merging rows or merging a rectangular block of cells currently goes through even when some of the selected cells already belong to an earlier merge. This leaves overlapping or inconsistent merge groups in the table. The merge should be refused with a clear error whenever any selected cell is already merged.

Both merge paths check the selection before grouping. The row merge checks that the selected rows are adjacent. The cell merge checks that the cells form a rectangle. Then each path builds a fresh MergedCellCollection, and the row merge shares that one instance across every cell of every selected row. Neither path looks at IsMerged. So a cell already in a group gets pulled into a second one, and the old collection probably still lists it. Rather than try to unmerge or re-merge the old groups, I'll reject the operation. I'll throw InvalidOperationException, as the adjacency and rectangle checks already do, with the message "Cannot merge cells that are already part of a merge."

The new check has to run after the shape checks but before any cell is assigned, so a failed merge never leaves the table half-changed. For rows I'll look at every cell in every row, because the whole row joins the group. For cells, selectedCells.Any(c => c.IsMerged) covers it. Tests should show that merging over a cell that is already merged throws in both paths and leaves the existing groups as they were, and that merging unmerged cells still works.